The friend list window no longer builds. The shared button-drawing helper it calls now names its text-size parameter differently, so the window's calls that pass the size by the old name fail. The window should compile again, and its tab, add and bottom buttons should keep their current text sizes.

FriendListWindow draws three kinds of buttons through one helper. The tab buttons and the add button pass 12f, and the buttons from GetButtons pass 13f. Each call ends with Alpha and then the size as a named argument, fontSize. The helper's parameter is probably now called textSize, likely as part of the move of the messenger windows onto the shared ornate widgets. Because these are named arguments, the rename breaks the build rather than changing behaviour, and the fix is to use the new name.

I am keeping named arguments and not switching to positional ones. The size comes right after Alpha, which is also a float, so the name guards against swapping the two. I am also not adding a fontSize overload to the helper, because that would leave two names for the same thing. The values stay exactly as they are.

Other windows that call the same helper probably need the same update, so I'll search the project for fontSize. The checks are that the build succeeds and that the button text sizes look the same as before.